The test suite has several slightly different ways of getting the helicopter off the ground. Most mission tests paste the same "wait out the start, then press up" input sequence. One mission test class keeps its own private copy of it, and another helper class has its own take-off and flying routines. I want one shared, clearly named set of flight steps that every test uses, so the tests read the same way and changes to the start sequence happen in one place.

Today the results tests call `InFlight.TakeOff()` to get airborne before landing on the pad, and `WeaponTests` does the same. Most mission tests instead spell out the sequence inline: `Host.RunSeconds(2.1f)`, then set "Vertical" to 1 for one frame (`Frame()` or `Run(1)`, probably the same thing) or for 0.5 seconds, then release it. `MissionSecretTetrisTests` has a private static `TakeOff` doing the 0.5-second version, and `Missions1` carries its own `TakeOff`, `FlyForwardTo`, `LandOn`, `Shoot`, `Climb` and `ShownStars`. I'll gather all of this into `InFlight`. There, `TakeOff` means the full start: wait the 2.1 seconds, then press up for one frame or for an optional duration.

Because `TakeOff` is taking on that meaning, the existing callers need something else. I'll add a helper that only holds up for a given time, and use it here as `Lift(0.5f)`. That presumably keeps these tests' current behaviour, but the old `TakeOff` body still needs a look to confirm it. `MissionBattleTests` keeps its explicit 2.1-second wait because it reads the health bar in between, and only hands the 0.2-second press to the lift helper. `Missions1`'s climbing take-off becomes `TakeOffAndClimb` so it does not clash. The assertions stay as they are: step 2 and saved stars after landing, `Config.Step` 1 after take-off, and the fail box for `HeliFailed`.